Barcode frames on a data layout do not reliably show the current record. A barcode bound to a column, or one computed by a macro such as FLD("番号") & "0", should show the value of the record the spinner points at, and redrawing the same record must not mark the page as edited. A saved document's insertion colour table should also apply when the document is reopened, so text colours by the visible record's value. Without this the preview disagrees with what prints and the document looks dirty for no reason. These behaviours need regression coverage.

The data tests cover opening a CSV into FrameDataWindow, import/export and find/replace, but nothing checks what a label draws as the record spinner moves. I want two end-to-end tests. The first puts two CFT barcode frames on the data table, binds one to a column through the palette's 種類 page and gives the other a macro. The second saves a document with an insertion colour table, reopens it and looks at the colours.

To drive the palette I need to find controls inside the PropertyManager, which is not a Form. The Find helper takes a Form today even though it only uses Controls.Find, so I am widening its parameter to Control. Existing callers that pass forms keep working. Through the palette I can check that the column list reads "2: 番号" for the second column, that choosing it sets the frame's ColumnName, and that typing into the macro text box is enough to define the macro.

For drawing I want the same path the label view uses, not a full paint of the view. I am adding a Draw helper. It sets AppShareCommand.realIndex to the 0-based record and sets the spinner to record + 1, since the spinner counts from 1. It collects the field names and data with ChangeFieldData and calls page.RenderLabel on the first layout into a 400×300 bitmap at 96 dpi. The test then reads FieldBarcodeCft's VariableText and MacroAns directly. Record 0 should give a macro answer of "110". Record 1 should give "22" for the bound barcode and "220" for the macro. I step records in that order so that a value left over from an earlier draw would show up as a failure. After that I attach a counter to Page.Changed and draw record 1 again. The count must stay at zero, because rendering an unchanged record is not an edit.

The colour case has a different cause. The insertion colour table the renderer consults is the static Drawing.InsertColortable, not the document. Opening a document has to load that static from doc.ColorTables, or a fresh empty table when the document has none, in the same place the data window is hooked up to the document. Opening should also switch to a document that is already open under that path instead of loading it a second time. The test builds a FieldText frame of "■■■■" whose fill has IsColorTable set. It sets table 1 so that 番号 "22" is red and the default is blue, then saves. It resets the static to an empty table before calling OpenDocumentFile through reflection. If opening does not restore the table, the draw shows no red, so the test cannot pass by luck.

The pixel check compares exact ARGB values. Red must be present and blue absent on record 1, which proves the matching row was used rather than the default. Antialiased edges could blur the glyph outlines, but the solid blocks should still leave pure pixels. Setting AppShareCommand.activeDoc before saving is probably what SaveDocumentFile expects, so I keep that.

What these tests should pin down: the bound value and the macro result follow the spinner, redrawing an unchanged record fires no Changed event, and a reopened document's own colour table drives insertion colours. I am also extending the class summary to mention job 21. Whether the macro evaluates lazily only at render time still needs a look.